When a batter makes contact, the fielders do not play the ball properly. They do not go after where the hit is actually heading. Each new pitch also does not fully reset the batter's per-pitch state. In addition, team images are applied to the wrong set of defenders. A timed swing should make contact, the fielders should chase the ball to a catch, throw or stop, and the play should reach a judgment.

On a hit, the match manager goes straight to Defender_HitSetting and Runner_HitSetting. Nothing builds the ball's flight first. The defence AI looks for a catch frame in the ball's m_posT path, so the fielders are probably searching a stale or empty path. I will call CBALL().HitBall() before the defender and runner setup, so the trajectory comes from the batter's result and exists when they read it. That search also needs to start at frame 1 rather than 0, because DefenderCtrl looks at the height of the frame before the catch.

In the per-pitch reset, the batter only gets Change_State(READY). That does not clear his hand, looks or timing window the way pitching_Ready does for the pitcher. I will call a batter-side ready routine instead.

Change_TeamImage currently loops over the raw indices 1 through 9. DefenderCtrl.Change_TeamImage finds its player through the batter's defensive position. Match_Get_DefenseCurPosition is being corrected so that DEF_TYPE maps to currentPosition - 1, with 1 being the designated hitter. The pitcher's slot has no starting batter there, so the loop should run from DEF_TYPE.C up to, but not including, DEF_TYPE.P.

A play test should swing timed to the FAST part of the window, retrying up to three swings. It should assert that the match reaches HIT with timing FAST. It should then assert that play reaches JUDGEMENT_EVENT with a judgment other than NONE.